The page-margin code in the imaging namespace stores its pixel-converted margins in variables named hh, fh, lw and rw. In the header/footer drawing code, the scratch bitmap used for text measurement is called b2 and is built with redundant int casts. These names say nothing, so the offset logic in GetPoint and the canvas-size arithmetic are hard to follow and easy to get wrong when edited. I want this code to read clearly, with names that say which margin each value is and what the bitmap is for. Behaviour must stay exactly the same.

The method converts headerHeight, footerHeight, leftWidth and rightWidth from points to pixels through UnitOfMeasureConverter. The vertical resolution is used for the header and footer, and the horizontal resolution for the left and right margins. The results go into hh, fh, lw and rw. Those values are used in three places. First, GetPoint picks the content offset: it takes the larger margin on each axis, but falls back to the smaller one when the right or bottom margin is larger. Second, newWidth and newHeight are computed by subtracting the margins from the image size. Third, in the else branch, the margins are added to width and height. A reader meeting "fh > hh" or "Math.Min(lw, rw)" has to scroll back and decode each abbreviation, and that matters most in GetPoint, whose rule is subtle.

I'll rename the four variables to headerPixels, footerPixels, leftPixels and rightPixels. The "Pixels" suffix matters. The nearby padding calculation still works in points, using leftWidth, rightWidth, footerHeight and headerHeight directly. Names like "header" or "left" alone could be mistaken for those point-valued parameters. With the suffix, the unit split is visible at every use. I'm not restructuring GetPoint or pulling the margin math into a helper. The aim is readability without any risk to the branch logic, so every expression keeps its operands in the same order and keeps the same casts.

The same kind of cleanup applies in the header/footer code. There, b2 is only a bitmap sized to the source image so a Graphics object can measure text, so I'll name it measuringBitmap. The (int) casts on sourceImage.Width and Height are probably redundant because those properties already look like ints. I'd confirm the Bitmap type in use there before dropping the casts. The names are local in both places, so nothing outside these methods should need to change. Still, I'll search for any remaining uses of the old identifiers, including the GetPoint closure, to make sure none are left dangling.

Since this is a pure rename, tests should pin down that output is unchanged. For a known image resolution and a set of margins, they should check the offset from GetPoint in each case: left larger than right, right larger than left, and equal; and the same three cases for header and footer. They should also check the resulting canvas width and height on both sides of the newWidth > width && newHeight > height check. Equal margins are worth including, because then neither conditional fires and the Max value is used.